The Android activity code has drifted from the project's formatting conventions. Several methods are written as expression bodies with `=>` rather than block bodies. Some statements, such as `NavigateTo` calls with long `CreateIntent` argument lists or row click handlers, run far past a readable line width. This makes the code harder to read and review, and it is inconsistent with the rest of the codebase. The activities should follow one style: methods in block form, and long calls wrapped onto continuation lines. No behaviour of any screen should change.

In this address-change screen, `GetBackwardNavigationTransitions` is an expression-bodied override that returns `GetBackwardNavigationHorizontalTransitions()`. Three places build very long single lines: `OnSearchEntryClicked`, the row `Click` lambda in the delivery-info loop, and `OpenDetails`. Each one passes a freshly created intent or a `DeliveryLocationResult` initializer inline. None of this is wrong, but it breaks the formatting rules we want across the Droid activities. The same shape appears in the address book, the self-help orders list, the reset-password screen, the address search screen, the base activity's `SetHubTabToLoad` and `ShowLiveChat`, and the market redirect activities.

I'm treating this as a pure formatting pass. I'll turn expression-bodied methods into brace-delimited bodies with an explicit `return` where they return a value. I'll break long argument lists after a comma, with an indented continuation. I'm keeping expression-bodied properties such as `LayoutId`, `RedirectTitle` and `Description` as they are, because the convention seems to target methods, not properties. I'm also not pulling the intents or results out into local variables. That would be a small restructuring rather than a reflow, and it is riskier to review in a change that should have no semantic content.

The main thing to watch is that evaluation order and captured variables stay identical. The click lambdas capture `deliveryInfo` from the `foreach`, and wrapping the line must not move the `DeliveryLocationResult` construction outside the lambda. The `SelectedLocation = deliveryInfo` initializer has to stay attached to its object. Since behaviour doesn't change, no new test is really needed. The existing UI and navigation tests should pass unchanged, and a build will confirm the reformatting compiles. Other files with the same pattern probably need the same treatment, so I'll sweep the remaining activities too.